When a user agrees to replace an existing language export, the old file stays on disk. A later step can then pick up that stale file instead of the fresh export. Only the new export should be found. Installing should also not carry over a previously chosen XML path. The copy text-begin and text-end settings should count as unchanged against empty defaults, not quote characters.

Right now the confirmation dialog returns true on Yes and does nothing else, so the file at NewPath survives. Whatever looks for the export afterwards can probably find the old one and treat it as the result. I'll delete NewPath when the user answers Yes and return true only if that works. If File.Delete throws, because the file is locked or permissions are missing, I'll swallow the exception and fall through to the same path as No, rather than going ahead with an export that a stale file could shadow. I prefer this to overwriting in place, because an absent file is a clear signal that the export has not run yet.

Install should reset MyXmlFilePath to null so that an earlier run cannot leak into the new one. The comparison for TextBegin and TextEnd should use an empty string as the default instead of a quote. Other code that reads these settings probably needs the same default, and I still need to check that. Tests should check three things: Yes removes the file, a delete failure behaves like No, and with unset settings empty begin and end text count as matching the defaults.